When a player founds a new colony on a star such as Garnet, the star's map label is styled like a second capital instead of a colony. The label should use the same style as other colony labels, so players can tell capitals from ordinary colonies at a glance.

The map tests already check label colours, such as Jovis being white, and they check the star lane layout. Nothing yet covers what happens to a label after the player colonises a star during play. My reading of the bug is that the label refresh on a new colony probably goes through the same path that sets up the starting capital, or uses a default that assumes a capital. The colony then gets capital styling. I still need to look at where labels are refreshed when ownership changes. The fix should decide colony versus capital from the star's actual status, not from which code path created the label. I will not patch the font size at the call site.

For the test, I extend the existing map test. It right-clicks Garnet, clicks Act, and confirms the two OK dialogs, with frame waits between each step. It then asserts that Garnet's label fontSize is 14, the colony size. Running this before the later Q-key steps keeps the rest of the existing assertions valid.